The project file format is defined only inside the main window's open and save handlers. The round-trip test has to copy that XML reading and writing by hand, so it checks its own copy and not what the app really does. Loading and saving a project should live in one reusable place that both the window and the tests call, with the file format unchanged.

Today the window's open handler loads the file with XElement.Load. It builds a Settings from the Deployment element and an Asset from each Asset element. SaveProject writes an indented Project element with XmlWriter, then calls settings.Save and each group's Save. The round-trip test repeats the same element structure against a StringBuilder, so if the window's format drifts, the test still passes. I'll move both operations into static methods on Utility, which already holds XML helpers. The open handler needs both the Settings and the group list, so LoadProject returns the settings and fills a caller-supplied list. That keeps the existing groups list at the call site. The window code keeps its try blocks, so a bad file still goes through the same error handling, and setting SaveFileName and Changed stays in the window.

With the XML code gone, the window no longer needs the System.Xml usings, and Utility needs System.Collections.Generic. The test should write to a temp file through Utility.SaveProject, read it back with Utility.LoadProject, and compare every Settings property and the asset tree. Afterwards it deletes the temp file.